When a location is submitted with an invalid form, such as an empty name, CreateLocation creates nothing but still returns the "successfully created" message. The user is misled. An invalid submission should be reported as a failed create. DeleteLocation should also require the anti-forgery token.

Today CreateLocation only maps and calls locationsService.CreateLocationAsync when ModelState.IsValid. It then falls through unconditionally to SuccessfullOperation with Common_SuccessfullyCreated. The existing comment even says an invalid model is not reported as an error. The fix is an else branch that returns ErrorResult with Common_UnsuccessfullCreate formatted with Locations_Location. I'm not touching the create path itself, so a valid model behaves exactly as before. An early return in the else keeps that path unchanged and adds a second exit inside the try. The comment needs updating to match.

I'm also putting ValidateAntiForgeryToken on the DeleteLocation POST, next to AuthorizeRole. Callers probably already send the token, but that still needs a look. The integration test should post CreateLocation with an empty Name through the popup form and assert the JSON contains "Success":false.